On the run dashboard, the Vusers-by-state tab shows each group's counts, but picking "Stop" from a group's context menu on the RUN column and asking to stop a number of Vusers does not take effect. The group's running and stopped counts stay as they were after the grid refreshes. Operators need to stop part of a group's Vusers mid-run without stopping the whole run. Stopping N Vusers of a group should lower that group's RUN count by N and raise its STOPPED count by N. A test should cover this end to end.

The current test starts a run, checks that the dashboard shows the run toolbar, grid and graph filter, and then posts toolbar item "12" to switch to the groups tab. It only asserts that the tab-click script comes back. That shows the tab renders. It never touches the Vusers context menu, so nothing checks that a state action on a group does anything. I need the server side of the menu's OK button to read the selected action, the count in txtStop, and the selected group and column from the RunStatus hidden fields, and then stop that many Vusers in the group. Those handlers live in other files and still need a look. The test's job is to pin the observable outcome.

Vusers ramp up over time, so the test first polls. It re-posts the same toolbar item up to 30 times, one second apart, until login_users shows a non-empty, non-zero RUN count. It then requires more than 3 running, so that stopping 3 is meaningful and cannot drive the count to zero or below. Next it clicks btnStateActionsOK with hidSelectedAction "Stop", txtStop "3", the group "login_users" and the column "RUN". It refreshes the tab and asserts RUN equals running minus 3 and STOPPED equals 3. Those assertions assume no other Vusers stop or start between the snapshot and the refresh, and that STOPPED begins at zero.

To read counts I add a small helper. It finds the login_users row in the HTML, then reads the digits inside the cell marked with the given Column attribute. I chose regex over a full DOM parser to match how the file already inspects page.Html. The posted fields need a dictionary, which is why System.Collections.Generic gets imported. I also rename the test to describe the new behaviour.